Upgrading the equipped weapon during a run, for example through the turntable's upgrade, stacks the new level's attack and attack range on top of the old level's bonuses. The player ends up stronger than intended. Only the current weapon level's bonuses should count, so that attack matches the new level exactly.

Right now CopyWeapon reads the equipped weapon id, looks up that weapon level's data, and adds its attack, rangeW and rangeH to attackForce, attackWidth and attackHeight. The weapon initialisation path runs at run start, and it runs again when the weapon is upgraded mid-run. Both times it ends by calling CopyWeapon. Nothing takes the earlier level's contribution back out, so each upgrade piles a second set of bonuses onto the attributes. I could rebuild all attributes from base values, but other bonuses such as speed are added to the same fields elsewhere, and rebuilding them would be more invasive. The narrower fix is to remember which level's data was applied and whether it was applied, then subtract exactly that before applying again.

There is an edge case. CopyWeapon returns early when no weapon is equipped (id <= 0), and that path must not leave a stale "applied" state. So I clear the flag at the top of CopyWeapon and set it only after the additions succeed. The upgrade path then subtracts only when the flag is set. A test should start a run with the weapon at level 2 and check the attack with level 2's bonus. It should then raise the item to level 5 and call PlayerAvatar_UpgradeWeapon. Finally it should assert that attackForce is base plus level 5's attack, and not base plus both levels.